Several test classes each assemble the same login and check-in command sequences by hand, and one of them keeps its own helper for the phone's currency. Other tests still expect a hard-coded "USD" in prices. That fails on phones in other regions and makes every change to the check-in flow a multi-file edit. The tests should share one way to log in, check in (with or without downloading inventories) and read the expected currency.

Right now each test class defines its own Visit or In helper. They start from SessionTests.LogIn and then concatenate the gps, camera, lvVisits, lvPointOfSales and answer commands, so the check-in steps exist in several copies. The only real differences between copies are the lvPointOfSales row and whether the last-inventories prompt is answered Yes then OK, or No. EvaluationTests also has a private Currency() built from RegionInfo, falling back to en-US when the culture name has no region. Meanwhile some inventory assertions hard-code "USD". I'll put LogIn, CheckIn and Currency next to PhotoFile and After in the shared helper class. The test classes already use those two unqualified, so that is the natural home, and moving Currency there lets the inventory tests use it instead of "USD".

LogIn takes an optional user and password that default to the data file's user, so a session test can log in as someone else. CheckIn takes the row, a download flag defaulting to true, and the gps position, and its answer sequence must match the old inline versions exactly. Callers then shrink to one line each. SessionTests.LogIn probably needs a look to see whether it should move too. The existing tests should pass unchanged, and any currency assertion should hold on non-US cultures.